Process exit monitoring on Mono misses the exit of a process that MyTask did not start itself. When a user picks some other program in the process list and starts monitoring, its exit should stop monitoring, run the chosen action if "on process exit" is ticked, and refresh the list without the ended process. Today this works only for MyTask's own child processes. Those are never what a user watches, so the feature fails in real use. The existing test also needs to cover a process that is not the test run's child, so that this case stays checked.

The usage refresh in frmMain reads the CPU counter. Mono's counter reads 0 for a process that has exited, so the code calls Process.GetProcessById on the selected row's pid and relies on it throwing to show that the process is gone. For a process that is not Mono's child, GetProcessById keeps finding it after it has exited, until HasExited has been read on it. So for a process a user really picks from the list, the call does not throw and the exit goes unnoticed. The test missed this. It started the sleeper directly with Process.Start, which makes it the test run's child. It then killed it and called WaitForExit to reap it, and the comment claimed this matched what the system does for a process that is not ours. That assumption is exactly where the two cases differ.

The fix in frmMain is small. I read HasExited on the process that GetProcessById returns and throw an ArgumentException when it is true, so control reaches the same path that a missing process already takes. I keep the existing throw-based flow rather than adding a separate branch, because the handler for the throw already stops monitoring and refreshes. That handling probably lives elsewhere, and I should check that it treats an ArgumentException as before.

The test has to reproduce a non-child. I keep the sleep copy under its own name, and I split out the part that makes the copy so that it can be reused. The orphan sleeper is launched through sh -c, which starts the copy in the background with its output sent to /dev/null, echoes $!, and exits. The background process must not hold the redirected stdout open, or the read could wait on it. I read the pid from the first line of output. The sleeper then belongs to some other parent, probably init, which reaps it once it dies, much as with a program the user started elsewhere. Passing the copy's path as $0 keeps the process name equal to SleeperName, so the row check on the name still holds. There is no Process object any more, so the test ends the sleeper with an external kill command and compares list rows against the pid as a string.

In the Finally block the sleeper may already be dead, since the test kills it on the normal path. So cleanup runs kill through sh with its error output sent to /dev/null, and a missing process stays harmless. The pid could in theory be reused in the short window after the sleeper dies, but that risk is small for a test.

The test should pin down both cases, ticked and unticked, for a non-child process. Monitoring stops within the wait after the kill. With the box ticked, the launch log shows exactly "Shutdown". With it unticked, nothing is launched, and the refreshed list no longer contains the ended pid.